The host's main menu setup builds the hero displays, currencies and shops, but not the world map, its mission nodes, the mission info panel or the tutorial images. Those MenuController fields stay empty, so opening the map or picking a mission cannot work. They should be built too.

Right now the setup creates a "Chars" object under the menu. Under it, it makes one child per entry in Heroes, and each child gets a "Model" child and a "WeaponGlow" child that starts inactive. That list becomes mc.charDisplays. The mission info panel needs its own charDisplays with exactly the same structure. Copying the loop would leave two versions that could drift apart. So I am moving it into a Models helper that takes the parent and returns the list, and both places will call it. The helper has to keep WeaponGlow created inactive and keep the per-hero order, because the controllers probably index these lists by hero.

Then the setup calls a new Map step after Daily, in a separate partial file. It builds the inactive map and its 80 nodes, adds raid buttons on list indices 9, 29 and 49, and creates the mission info panel and the tutorial images. A test should check several things. mc.charDisplays and the panel's charDisplays should each have one entry per hero, each with a Model child and an inactive WeaponGlow child. mc.worldMap should exist and start inactive. There should be 80 nodes, and only nodes 10, 30 and 50 should carry a Raid button.